The Scalper class is split across several partial pieces, and some of them don't compile. They refer to names the class doesn't declare: the traded instrument as currentSymbol, a selected-trade field next to selectedTradeActive, and the price scale as marketDepthView and collapseSpread when they read row height and the spread switch. The Scalper needs to build again without changing behaviour.

This part of the class already gives other pieces alias names for its real fields. tradedInstrument, currentInstrument and m_instrument all forward to instrument, and priceScale forwards to scaleSettings. The failing pieces use more names of the same kind, and nothing declares them. The simplest fix that keeps them consistent is more forwarding properties. currentSymbol returns instrument. marketDepthView and collapseSpread both return scaleSettings, because the settings code reads the scale's row height and spread switch through them. A short comment says why. Renaming every use in the other pieces would touch far more code, and it would break away from the alias pattern this file already relies on.

selectedTrade is different. It holds state next to selectedTradeActive rather than naming an existing field, so I declare it as a plain OrderTypes.PositionBase field. Whatever reads it probably expects null until a trade is picked, and I still need to check that the other pieces assign it. Other files get matching aliases in the same effort. A test should check that the Scalper compiles and that the new properties return the same objects as instrument and scaleSettings.